The method that builds the "AreaData" vector from the dependent factors reads poorly. It copies the key collection through redundant list and array conversions, misspells "absorption", and names its result list after dsDNA even though it holds an area for every key. Tidy it up so it reads clearly without changing what it returns.

Right now the method takes _dicDependentFactors.Keys, turns it into a list, then an array, then a list again. That is three copies where one list is enough. For each key it reads the factor into a variable misspelled as absorbtion. It computes 50 × yhat / factor, or leaves 0 when the absolute factor is not above zero, and appends the result to areaDsDna. The output vector uses the keys in enumeration order and their Min and Max. I'll collapse the key conversion to a single ToList, spell absorption correctly, and rename the accumulator to areas, since nothing here is specific to dsDNA.

Behaviour has to stay identical. The zero-factor guard, the formula, the key order, the "AreaData" name and both axis types all stay as they are. One list copy still gives the same sequence for indexes.ToArray(), Min and Max. These are locals only, so no callers need to change. A test should pin down the worked example from the comment: yhat 0.5 with factor 25 gives 1. It should also check that a zero factor gives 0 and that the output order follows the keys.